The private fields of the BitmapFont class have meaningless names: A, zq, zr, a, B and zs. Anyone reading the constructor, the property getters or the TryGetGlyph lookup has to trace each assignment back to work out what it holds. Some of these names also differ only in letter case, which makes them easy to mix up. The fields should have names that say what they hold: the codepoint index, name, pixel size, ascent, descent and the glyph list. Nothing should change for callers. Public members, the duplicate and negative codepoint handling, and the lookup results must all stay exactly as they are.

BitmapFont stores the constructor arguments in fields named zq, zr, a, B and zs, and it builds a Dictionary<int, BitmapGlyph> called A. The loop fills it from the glyphs: it skips any glyph with a negative Codepoint and lets a later glyph overwrite an earlier one with the same codepoint. Name, PixelSize, Ascent, Descent and Glyphs each return one of these fields, and TryGetGlyph does a TryGetValue on A. The code works, but nothing about a field's name says what it holds. Worse, A and a differ only by case while holding unrelated data, one being the codepoint dictionary and the other the ascent.

I'll rename each field to an underscore-prefixed name that matches its constructor parameter or property: _name, _pixelSize, _ascent, _descent, _glyphs, and _byCodepoint for the dictionary, since that says what it is keyed by. The underscore keeps the fields distinct from the constructor parameters without needing this. qualifiers. I could drop the fields and switch to get-only auto-properties, but that reshapes the class more than a rename does. Keeping explicit fields also keeps the dictionary build a plain, visible step in the constructor.

Every field is private and readonly, so the only uses should be inside this class: the constructor, the five getters and TryGetGlyph. I still need to search the class body, including the format-sniffing code between the properties and TryGetGlyph, for any other uses of the old names. Those single-letter names are easy to miss with a text search, so a compile is the real check. A stray `a` or `B` could also be shadowed by a local of the same name, so I'll make sure each use I replace really refers to the field. The comments about duplicate and negative codepoints stay as they are, because the behaviour does not change.

No new test is needed for a rename, but the existing behaviour is worth pinning down if it isn't covered already. The properties should return the constructor values. Glyphs should keep every glyph, including duplicates and negative codepoints. TryGetGlyph should return the last glyph for a repeated codepoint, and null for a negative or unknown one.